The private helpers in VersionManager that read and write the cached version bundle config take a parameter called `url`, but it is really a file name that gets appended to the cache path. Inside the writer, a `FileInfo` is named `t`, and a throwaway `context` variable holds the serialized JSON. These names mislead anyone reading or maintaining the cache code. The names should say what the values are, and the behaviour must stay exactly the same.

Right now `_Read( string url )` and `_Write( string url, VersionBundleConfig config )` both build the path as `GameConfig.instance.cachePath + url`. So the argument is a relative file name under the cache directory, not a URL. Calling it `url` suggests a network address, and that confuses anyone following the cache logic. In `_Write`, the single-letter `t` hides that it is a `FileInfo`. It gets reassigned after `Delete()` in the existing-file branch, which makes it harder still to follow. The `context` local is only used once, and its name wrongly suggests some kind of context object. I'll rename the parameter to `fileName` in both methods and `t` to `fileInfo`, and pass the `JsonWriter.Serialize( config )` result straight to `sw.Write`.

This is purely a rename. I'm leaving the control flow alone: the directory creation, the delete-and-recreate of an existing file, the catch blocks and the null-on-failure contract of `_Read`. The comment about needing a '/' in the path still applies, so I keep it. These methods are private, so only callers inside VersionManager can be affected. Callers should need no change unless any use named arguments, and that is worth a quick search. Existing tests, if there are any, should pass as they are. A round-trip check that `_Write` followed by `_Read` returns an equivalent config, for both a new file and an existing one, would pin down that nothing changed.